This file, like several others across the project, carries using directives for namespaces it no longer draws anything from. The clutter hides the file's real dependencies and makes later moves or deletions of those namespaces look riskier than they are. Only the needed imports should remain.

This file in the Landetix.GameComponent.Other namespace imports TeldaRel.Data, TeldaRel.Timing and several Landetix namespaces that look unused by the code here: Common.MonoBehaviours, Gadget, Common.Operation and Common.Wait. That is probably leftover from earlier refactors. The file still uses the scene, transaction, UI, sound, player-data, library and exception namespaces, so those stay. I'm only dropping directives and leaving the code alone. That is lower risk than deleting or moving the namespaces themselves.

Before dropping each one, I need to check that nothing in the file resolves through it. That includes extension methods and attribute types, which are easy to miss by eye. The same cleanup applies to sibling files with the same import blocks, so I'll do them together. No behaviour should change, so the test is simply that the project still compiles with no new errors or ambiguous-reference warnings.